The prototype scenes misbehave. The Brain snake can turn back onto its own neck and lose length. Loading the Brain scene a second time leaves its static grid holding tiles from both loads. The LegitAStar walker puts tiles it has already closed back on its open list, and it starts each new path before choosing the new target. Each of these should be fixed and covered by the prototype tests.

In SnakeBrain the move switch only checks the board edge, so a reverse turn puts the head onto SnakeTiles[1], and the green length can drop. I'll make the neck block a move the same way the edge does. GameBrain.Grid is static and is only cleared in the Play test base constructor, so a second Engine.Load("Brain") probably appends another full grid. Clearing it at the start of Awake (and Grid and AllFood in GridObjects) fixes real reloads, and the test-side clears can then go. In LegitAStar, closedTiles.Contains(step) tests the new step object before its myPosition is set, so it probably never matches. Already-closed positions then return to openTiles. I'll compare positions with Exists rather than overriding equality on the tile class, which keeps the fix local. The else branch calls beginNewPath() before assigning the random target, so that call searches toward the old one; I'll swap the order.

The tests should pin each case down. For the snake, run 40 steps of 0.2 seconds and assert that the green tiles never fall below 4. Then reload Brain and assert that GameBrain.Grid.Count is 400. For the walker, keep the component in a local, run two frames, and assert that no open tile shares a position with a closed tile. The target reflection can reuse that local.